The ASV configuration wizard still listens for the library's user-defined MAC address notification, but that prompt is not part of the wizard's flow. While the wizard is open, it should react only to the settings-result and ASV-configuration notifications it actually drives. The goal is that opening or closing the wizard never ties it to the MAC address prompt, so the prompt is handled in one place only.

The wizard's constructor wires up RequestClose and RequestConfirm on the view model, and ShowSettingResultEvent and ShowUserDefinMACAddressEvent on LibManager.mSingle. The close path then unhooks those along with ShowASVConfigurationEvent, and clears the shared template cache. Because mSingle is a process-wide singleton, any window that subscribes to ShowUserDefinMACAddressEvent gets called whenever the library raises it. The wizard therefore answers a prompt it has no reason to own. I could add a guard inside mSingle_ShowUserDefinMACAddressEvent, but that keeps a useless subscription alive. It is cleaner to drop the subscription and the matching unsubscription together, so the two paths stay symmetric and nothing is left dangling. The handler method probably becomes dead code, and I still need to check whether anything else calls it before I delete it. The other subscriptions and the cache clearing stay exactly as they are.

This goes along with library work on how basic-config results are reported for mixed DDP/CDP selections. The test there expects a CDP password refusal to arrive as RectCode -4, with CDPStatusType.PasswordError in Extension. It also expects a CDP row skipped in a mixed selection to end up not executing, with CommandError in Extension. That test should keep pinning those results, while DDP rows still report 2.